The update service and the shared client code carry small redundancies that clutter the code and draw analyzer warnings: needless conversions, unused locals, stray semicolons, an oddly cased logger field, and a ternary that returns its own input. Clean these up without changing behaviour.

In the updater's check routine, the trace line builds "Checking on server: " plus Squirrel.Default.wsdl_url.ToString(). String concatenation already converts its operand, so the explicit ToString() only adds noise. It also carries a small risk: if wsdl_url were ever null, the call would throw before the update request is even attempted. Without the call, the message text stays the same for any non-null value, and a null value would log as empty instead of throwing. I prefer this to wrapping the value in a null check or string interpolation, because the plain concatenation is the smallest edit and matches how the other log lines here are written.

The same sweep covers the shared code. I drop the unused responsep and response locals but keep the EnsureSuccessStatusCode calls. I remove the double semicolon after the https proxy Replace, rename loggeR to logger everywhere it is used, and change the catch in GetStartID to return result directly. A test only needs to pin down that the trace message text is unchanged for a configured URL.